Several test classes each carry their own private copy of a small HTTP server on 127.0.0.1 that stands in for the back office, Vipps or SmartWaves. The copies have drifted. One records requests and bodies and can refuse a wrong token, one records only paths, and one records headers separately. Fixing or extending the server means editing each copy. I want these tests to share one local test server. It should answer with whatever status and text a test chooses, keep what it was sent, and stop when disposed. The back office tests should behave exactly as they do today.

In this file, the private nested class BackOffice owns an HttpListener on a free loopback port and reads each request body. It records the request and body in Received and Bodies. It answers with the JSON the test's delegate builds, unless a requiredToken was given. In that case, any non-login request whose Header value is not Prefix plus a space plus the token gets a 401 with an empty body. The class also has a static FreePort and a Dispose that closes the listener. The other test files have near-identical classes of their own. One answers from the body only and records paths. The payment file has a Server that takes method, path and body and returns a status and text.

The duplication is the problem. The loop that accepts, reads, answers and closes appears in every copy, and each copy differs only in what it records and how it chooses status and text. The shared server should be the most general of them. It takes a delegate from request and body to a status code and response text. It records requests and bodies under a lock, because the listener loop runs on its own task while the test reads the lists. It should also expose FreePort, and a Json helper for the common case of a 200 with a serialized object. With Received kept, the payment tests can read headers from the recorded requests, and paths can be computed from the same list. Neither needs its own collection.

I could instead put token checking into the shared server as an optional parameter, as this file's class does today. But Header and Prefix belong to this test class, and only the board and order tests here need a refusal. So I keep that rule local. A private static method named BackOffice takes the answer and a required token and builds a shared server whose delegate returns 401 with empty text when the path does not end in "/login" and the header differs. Otherwise it returns 200 with the serialized answer. The tests that need no token call the JSON helper directly. The ones that do call the local method, and the call sites barely change.

There is one edge case. The old refusal condition also required requiredToken != null, because the token was optional. In the new helper the token is a required parameter with no null check. That is fine only if every caller passes one. The board lock test passes "token2". The order test's name says a wrong token must be unauthorized, so it probably passes a token too, but I should confirm that its call still compiles with two arguments. The empty 401 body and the exemption for login paths must stay as they are. The board lock test depends on logging in again after a refusal, so logins must never be refused.

Other changes follow. The test that expects no back office now takes its port from the shared FreePort. The imports for IO, sockets, text and tasks are no longer needed here and go. The same cleanup applies to the other test files that lose their copies. In the payment file, reading Headers[i][name] becomes Received[i].Headers[name].

The existing tests are the check. The voucher, order handling, SmartWaves and parked product tests must still get their JSON back. The board lock test must still see a refusal for "token1" followed by a second login. The missing server test must still produce a failure that is not unauthorized. If they all pass unchanged, the shared server reproduces the old behaviour.